Every read of the viewer's Document property hands back a brand-new SectionDocument wrapper. Each wrapper subscribes to the page-change event, so repeated reads pile up subscriptions and return objects that are not equal. Reads should return one stable wrapper for as long as the underlying document stays the same.

Today the Document getter on Viewer wraps arViewer.Document in a fresh SectionDocument on every read. Each wrapper hooks the page-change event. So code that reads viewer.Document repeatedly, for example inside handlers, gathers duplicate subscriptions and gets a distinct object each time. The setter just assigns value._document and throws on null; I'm leaving it as it is.

I'll add a private _document field and cache the wrapper. The getter returns the cached wrapper when its _document still refers to arViewer.Document, and otherwise builds and stores a new one. That covers the viewer getting a different document through the setter or from elsewhere. A null cache means the first read builds the wrapper, unless arViewer.Document is also null, in which case the getter returns null. The same caching pattern is going into SectionReport.Document and its TryCast, so the viewer should match it. A test should check that two reads return the same instance, and that swapping the viewer's document yields a new wrapper. What should happen after the cached wrapper is disposed probably needs a look, since the getter does not check for that.